Saving in the middle of a night does not keep where the animatronics and kids are. When a player continues, Spring Bonnie starts again from the night's beginning instead of the room she was in. A kid NPC is put back on the night's first patrol path. Purple Bonnie's AI state is not written to the save at all. A continued night should pick up where the save left it: Bonnie in the same room and position, still patrolling, and the kid on its saved room and position. Purple Bonnie's state should also be recorded for that night.

The controllers already have a restore path. `BonnieController` and `NPCController` read back state, position, generated patrol path, patrol index, next-patrol flags, queued actions and current action duration in `TryRun` on the loaded night. Nothing writes those values when the game is saved, though, so a continued night finds empty or stale entries. Bonnie and the kid then fall back to the night's configured start. Purple Bonnie has a getter for her AI state per night but no writer is called. I'll check that the restore side really reads every field I plan to write.

The natural hook is `GameLoader.OnSaveGameStarted`. Each controller can subscribe and copy its live fields into `GameSave.Current` under the level prefix at the moment of saving. The alternative would be to write into the save on every state change or patrol step. That spreads save writes through the AI code and risks saving half-updated state in the middle of a transition. A single snapshot at save time mirrors the single restore in `TryRun`. Bonnie and Purple Bonnie key on `LocationManager.LoadedNightConfig.prefixData`. The kid keys on `LoadedNpcConfig.prefixData`, since that is the config its path came from.

Each controller has to unsubscribe on the matching teardown, because a controller that has gone away must not write on later saves. `NPCController` already uses `Awake`/`OnDestroy` to register in `ACTIVE_ANIMATRONIC_CONTROLLERS`, so the subscription goes there. Bonnie gets `OnEnable`/`OnDisable`. Purple Bonnie adds it beside her existing hiding-spot subscriptions and removes it in the matching unsubscribe.

There are a few guards. Nothing is written when the AI isn't enabled or the controller is still uninitialized, so a save before the night runs doesn't overwrite good data with defaults. Bonnie in `AnimatronicState.Alerted` is skipped, because an alert has no saved form of its own. Saving it would restore something `TryRun` can't represent. Purple Bonnie writes only when `m_aiEnabled` is set. She stores her current state and nothing else, because the location runs her again on the loaded night.

The tests need some reshaping first. The Purple Bonnie and kid setup is inline in single tests, so I'll lift it into a `PurpleBonnie()` helper and a `Kid(room)` helper that return the running controllers. The existing tests then read their parts back off the controller. The generator test's inline `LoadAllAsync` loop becomes a `Continue()` helper, because the new tests need the same read-back.

The tests should pin down three things. In the first, Bonnie runs until she is idling and looking around in "Kitchen Past". The test records her position, saves, rebuilds, continues and starts the night again. It then asserts the room, the exact position and that she is in patrolling mode. In the second, the kid is created on "Storage Past", saved, and created again after continuing with "Stage Past" as the configured path. Asserting "Storage Past" and the saved position proves the save wins over the night's first path. In the third, Purple Bonnie is made to run, the game is saved and read back, and the test expects `PurpleBonnieState.Idling` for "PIZ_Night2", which fits her being idle while the room has no hiding spots.